In the multiple curve selector, cancelling the curve pick still carries on into naming and saving. Saving a curve under a name that is already in the list adds a second entry instead of replacing the old one. Cancel should abort, and reusing a name should replace the existing entry.

Right now the add handler calls getCurve.GetMultiple and never checks what it returns. It goes straight on to getCurve.Objects() and the name InputBox even when the user presses Escape or nothing is picked. I'll return early unless the result is GetResult.Object. That is the same early-exit style the code already uses when the InputBox does not return DialogResult.OK.

After curve.Save(path), the code adds a new ListView item and image every time. A name that already exists therefore shows up twice, while the save probably overwrites the same file. I'll look up the name in _curves, ignoring case. If it is there, I'll remove that index from _curves, lvwCurves.Items and imgRings.Images before adding the new entry. This relies on those three collections staying index-aligned, which I should confirm in the other places that add to or delete from them. Tests should cover two things. First, cancelling the pick must leave everything unchanged. Second, saving "Ring" and then "ring" must leave one entry in each collection, with the new bitmap.